Density values in the app are formatted and converted according to the distance unit setting. That setting holds a distance unit type, not one of the density unit types. So the density unit label comes out empty, the factor falls back to 1, and decimal places default to 2. Density should show and convert in kg/m³, the base density unit, because there is no density unit setting. For example, 998.2 should display as "998" with the kg/m³ label, and converting to base should leave it at 998.2.

In UnitDensityList, the Unit, Factor, Offset and DecimalPlaces properties look up UnitDictionary with Config.UnitTypeDistance as the key. The single-argument overloads of ValueFromBaseAsFloat (one for double, one for string), ValueFromBaseAsString and ValueToBaseAsFloat pass that same key on to the two-argument versions. The doc comment even says so: the properties are keyed on the distance type and return "", 1, 0 and 2 when that type is not one of the four density keys. That is the normal case, because the distance setting holds a distance unit. The label is empty and the value shows with two decimals, when density should display as a whole number of kg/m³.

The cause is probably copying from the distance list without replacing the config key. There is no density unit setting to key on instead. Adding a new Config entry just for this would need UI, persistence and defaults, and nobody has asked for a choice of density unit. The straightforward fix is to key everything on UnitTypes.DENSITY_KG_PER_M3, which is the base unit. I keep the fallbacks for a missing entry ("", 1, 0, 2) so behaviour stays defined if the dictionary is ever built without it. I also rewrite the doc comments so they stop mentioning Config.UnitTypeDistance.

Because kg/m³ is the base, conversion in either direction should be the identity, provided the kg/m³ entry has factor 1 and offset 0. I still need to check that in the dictionary setup. Formatting then depends only on that entry's DecimalPlaces, which I expect to be 0. The two-argument overloads, which take an explicit type, are not touched, so callers that already pass a density type are unaffected. Update() is not touched either. I should look at whether it reads Config.UnitTypeDistance anywhere. I should also check that callers of the single-argument overloads didn't work around the old behaviour, for example by appending their own "kg/m³" label, since the label from Unit is no longer empty.

A test should pin the behaviour through the public surface. Unit must equal UnitOfType(UnitTypes.DENSITY_KG_PER_M3) and must not be empty, which catches a regression back to the fallback. DecimalPlaces should be 0. ValueToBaseAsFloat(998.2) should return 998.2 within a tight tolerance, which shows the identity conversion. ValueFromBaseAsString(998.2) should produce "998", which checks rounding and the zero-decimal format together. That fixture works well because water's density is a realistic value with a fractional part. If the wrong key came back, the output would have two decimals, not "998".

The test relies on the singleton UnitDensityList.Instance. If other tests mutate shared config, that doesn't matter here, since the density list no longer reads Config at all.